The start-up order test in OrderTests ends by calling the service's OnStop. That aborts the start-up pass that is still running in the shared test process, and later sends and log writes in the run then go wrong. The new tray tests also need to build a valid order XML, but the Order helper is private to OrderTests. The start-up test should finish without disturbing the rest of the run, and other test classes should be able to use Order.

At present the start-up test gets OnStart and OnStop by reflection. It invokes OnStart, waits until the branch stub has received order 104, checks that the file has moved from SendFax to XmlSend, and then calls OnStop in the finally block. The service is one static instance kept by TestEnvironment, and both programs keep their settings in statics. OnStop therefore aborts the pass in a process that later tests still use, and later sends and logs are affected. Stopping the service through OnStop is already covered: the tray tests run the service under mono-service and check that its lock file disappears once OnStop has run. So I can drop OnStop here and let the pass end by itself. In the finally block I wait until the service's private m_thread is no longer alive, reading it through TestEnvironment.Private, with a timeout of 30 in WaitFor. After that I stop the branch. I should still check that OnStart always creates m_thread, because otherwise the wait would fail on null. While I'm editing, I'll inline the OnStart lookup into the call.

The tray test RunAndStopService drops an order into the mono-service SendFax folder to prove that OnStart has run. It needs the same XML that OrderTests.Order builds, so I'm making Order public static instead of copying the string. The test should confirm that order 104 is still received once and moved to XmlSend, and that tests running after it still send and log normally.